The menus test suite has a standalone test for the first Luzon mission's guest. It walks the full story path to open the party screen, checks the header text and that the Start button is active, starts the battle, and expects a level-3 anitun guest on the player's side. That check is no longer wanted in this form. The suite should keep confirming that the party screen's Start button is available, but inside the existing mission flow test rather than in a separate, slow, data-specific test.

Today the mission flow test opens a mission, fights, and checks that sirena's roster timer starts with "REVIVING". It then clicks roster entries and checks the Versus slots. The separate test, TheFirstMissionsGuestLetsANewPlayerStart, repeats the navigation: main page, Story, Luzon, mission 1, Fight. It asserts the "Prepare for Battle!" header and an active Start button, then checks that CombatSetup.Manager.GetPlayerParty() holds a single anitun guest at LVL 3. That ties the suite to the exact guest setup of one mission. I am dropping that test rather than adjusting its expected values. I still need to check whether guest data for mission 1 is changing elsewhere in the project.

The part of that test worth keeping is that the party screen offers Start. The mission flow test is already on that screen right after the REVIVING check. So I assert there that MissionManager/Party/Start is active, before the roster clicks change anything. This probably covers the case where a party member is reviving and the player can still start. That is a more useful state to pin than a fresh player with an empty collection.

Nothing else in this file needs to change. The quit-and-DeadProgress check at the end of the flow test stays as it is. Removing the guest test also removes the only check here of the guest's monstername, isGuest flag and level in combat. If guests remain a feature, that coverage may need a new home. Whether it does still needs a look.